After a search, clicking a result in the diary, task or document list opens the item and highlights the match, but the highlight length comes from whatever is in the find box at click time. If the user edits or clears the box first, the wrong span is highlighted. The highlight should always cover the term that was actually searched.

In each of the three left-click handlers for lvDiary, lvTask and lvDocument, I set _replaceLen from this.cmbFindText.Text.Trim().Length. That reads the combo box live at the moment of the click. The list, though, holds the results of an earlier search. Once the user types something new, or clears the box, the highlight covers too much, too little or nothing. The surrounding code already has a variable named text in scope, which is the term that was searched. So the fix is to take its length in all three handlers, not cmbFindText. I also reword the comment in the diary handler to say the length is that of the searched term.

There is one edge I still need to check: where text gets its value. If it is assigned before trimming, a padded search could give a length that differs from what the old trimmed expression produced. I should confirm it matches the searched term exactly. A test should run a search, change the find box, click a result, and assert the selection length equals the original term's length. It should do this for each of the three lists.